IsNumber accepts any run of digits, however long, but callers then pass the text to Convert.ToSingle. A value beyond float's range therefore passes the check and then throws. IsNumber should reject such input so a passing check always converts cleanly.

Today IsNumber only matches the text against "^[0-9]+(\.[0-9]+)?$". That settles the shape: digits, an optional fraction, and no sign, space, exponent or letter. It says nothing about size. Fifty nines match the pattern, yet converting them to a float overflows. The doc comment promises a number, so the callers reasonably skip their own guard around Convert.ToSingle. I keep the regex because float.TryParse alone would accept signs, spaces and exponents, which the existing tests reject. After the match I add a float.TryParse with a throwaway out value. That way only text that is both well shaped and parseable passes.

TryParse follows the current culture. I should check that "2.5" still parses wherever this runs, and whether its out-of-range behaviour on this runtime really gives false. The test adds new string('9', 50) to the rejected inputs. It keeps "3" and "2.5" as accepted and the malformed cases as rejected.